The grid code is cluttered with explicit float casts that do nothing. Spring and anchor coordinates in the grid point update, and the playfield border and shadow outline corners in the grid setup, are all cast to float before arithmetic that already produces a float. These casts make simple comparisons and vector corners harder to read and probably draw redundant-cast hints from the IDE or analyzer. I want them gone, here and in the other files that share the pattern, with no change at all to grid motion or to where the outlines are drawn.

In the `GridPoint` update, the spring checks compare `xx - (float)x`, `yy - (float)y` and `(float)ox - x` against small thresholds (2, 2 and 1) through `System.Math.Abs`. The sign and step lines just below already do the same subtractions with no cast, and `x` is updated with a `speedScale` float. That suggests the operands are floats already or get promoted anyway, so the casts add nothing. In `Grid`, the `LineRenderer` corners use `(float)PLAYFIELDW + b` and `(float)PLAYFIELDH + b`, and the shadow outline does the same with `sb`. The other corner values, `-b` and `-sb`, go into the `Vector3` constructor with no cast.

I will drop the casts and leave the expressions otherwise unchanged. I considered instead adding casts to the sibling lines so everything matched, but that adds noise where the goal is to remove it. For this file the removal is neutral whatever the exact types are. An int minus a float is still evaluated as float. If both operands turned out to be ints, an `Abs(...) > 2` or `> 1` test gives the same answer for integer values. `PLAYFIELDW + b` converts implicitly when it goes into `Vector3` either way. The thresholds, signs, z depths of -9 and 5, the colours, and the corner order all stay as they are.

The same cleanup runs through the other files: particle code, the enemy distance math in `GridWars`, text drawing, and button drawing. There I have to confirm each cast is really redundant before I remove it. The risky case is a division such as `r/255`. If `r` were an integer there, removing the cast would switch it to integer division. That one needs a look at the declared types. Enum-to-int arguments such as `align` also need the callee's parameter type checked.

A test should pin down that behaviour is the same. After a fixed number of updates under a set `speedScale`, grid point positions and velocities should match a recorded baseline. The border and shadow `LineRenderer` positions should equal the expected corners built from `PLAYFIELDW`, `PLAYFIELDH`, `b` and `sb`.